The schedule-number parameter of the agent submit and fetch-parameters methods in the allocation edit report screen and its adapter is misspelled "angetSchedNum". Spell it "agentSchedNum" so the names read correctly, match agentID and agentTaskNum, and are not copied into further code.

At present the overrides adapterSubmitToAgent and adapterGetParamsFromAgent take an Int64 named angetSchedNum and pass it on unchanged to adapter.SubmitToAgent and adapter.GetParamsFromAgent. In the adapter those methods also call the parameter angetSchedNum and hand it to reportBO. The typo never changes behaviour. Arguments go by position, and preSubmit, the check on ReportParmsView.dataView.Count, and the "Erp.UIRpt.AllocEdit" program identifier all stay the same. The only harm is that the name is misleading and does not match its sibling parameters.

I rename it to agentSchedNum in both overrides and in both adapter methods, so the spelling is the same across that call chain. A renaming tool is better than find-and-replace on "anget", which could hit unrelated text. I still need to check for callers that use named arguments, such as angetSchedNum:. Those would break, and it is probably worth searching the rest of the project for them. The abstract base declarations and the reportBO interface may carry the same spelling and are worth renaming too. No new test is needed: a build, plus the existing submit and get-params paths, confirms that nothing changes.